Key bindings in the config only cover five input slots, but the game reads more player inputs than that, including dedicated decide, cancel and menu actions. Players cannot rebind those extra actions or get sensible defaults for them. The saved config should cover every input slot with reasonable defaults.

Right now keyznum and keyzstr are parallel five-entry arrays defaulting to z, x, escape, v, b. ud_god.GetInput_Player has slots 0 through 9, with 7 as decide, 8 as cancel and 9 as menu, so slots 5 through 9 have no binding at all. I'm extending both arrays to ten entries and keeping them parallel. Slots 5 and 6 get n and m. Decide and cancel reuse z and x with button numbers 0 and 1, which matches the convention of the first two action keys. Menu gets q and number 7. I'm also updating the doc comment so the slot meanings are written next to the data.

Other things need checking. Code that loops over these arrays with a hardcoded 5 probably has to change. Saved configs from before this will load five-entry arrays, so the loader should probably pad short arrays with the new defaults rather than index out of range. A test should check that both arrays have length 10, that index i still pairs across them, and that an old five-entry config still loads.